UI tests that drive a file dialog through the test helper that waits for a window to appear act on it the moment it becomes visible. At that point the dialog may not have listed its folder yet, so a click is lost. Tests need a way to let the dialog settle before acting on it.

WhenShown<T> hooks Application.Idle. On the first idle that finds a visible open form of type T, it takes the last one, unhooks itself and runs the action. For ordinary forms, acting right away is fine. A file dialog, though, probably needs a moment to populate its folder view. The new bankroll chart test exports a PNG, so it will have to click through such a dialog, and an action run too early would likely misfire. I'll add an optional afterSeconds parameter that defaults to 0. Existing callers then keep firing on the first idle that finds the form.

I record the first idle time the form is seen as the start of the wait. Timing from when the handler is hooked would be wrong, because the wait has to cover the dialog's own setup after it appears. DateTime.MaxValue marks "not seen yet". The check only moves past it once a form is found, so a missing form never counts as elapsed time. Idle keeps firing while the dialog pumps messages, so the handler polls until the delay passes. A test should pin that a delayed action still runs exactly once.